Adding a building to the queue by preference can throw at the very end, when the summary log line runs. This happens when the action targets "any player" and player.playerIndex is not a valid index into the building queue array. A diagnostic message should never crash script execution, so the log call must tolerate an out-of-range index.

After the queueing branches, the method always writes a "finished adding building by Preference" log line. That line indexes ScriptService.buildingQueue[player.playerIndex] to report the queue size. It does this even on the "any player" path, where playerIndex may probably be a sentinel or otherwise fall outside the array. An out-of-range index throws before the method reaches return true, so logging alone can abort an action that has otherwise done its work.

I want the smallest fix: check the bounds inline, with playerIndex >= 0 and playerIndex < buildingQueue.Length. When the index is valid, print the count. When it isn't, print "?". Reworking the "any player" branch to log each queue it touched would be broader than needed. Skipping the log altogether would lose useful output. The rest of the message and the return value stay the same. A test should run the any-player path with a negative or too-large index and assert it returns true without throwing, and a valid index should still log the real count.